The treasure chests popup hardcodes three chests. It uses that number to decide whether the timer keeps running and whether the completed message shows. The game already defines a chest count in Treasures. The popup should follow that count, so changing the number of chests does not leave the popup out of step.

Right now TreasureChestsPopup starts its CheckingTime coroutine only while tempDuration is above zero and progressCount is below the literal 3. Later it shows "treasures_completed" only when progressCount equals 3. Treasures already exposes a static numberOfChests, currently 3, and I'm also sizing chestCoordinates from it there. If anyone changes that value, the popup would keep checking against 3. The timer would stop too early or run past completion, and the completed branch would never fire or would fire at the wrong time. Reading Treasures.numberOfChests in both places keeps one source of truth. I'd rather do that than add a second constant inside the popup.

The nearby comment still says "fewer than 3 chests", so that wording is probably worth updating too. Other places that assume three chests still need a look. A test should set progressCount to numberOfChests minus one and check that the timer runs. It should then set it equal to numberOfChests and check that the completed text appears.